The facility type enumeration in the CD BIM objects namespace uses all-caps member names (ROAD, RAILWAY, BRIDGE, MARINEFACILITY), while the code is moving to a different naming scheme. The bridge entry should describe what the code actually relies on: a facility whose parts have no alignment. The members should be renamed to Road, Railway, Unknow and Marine, keeping the same order and numeric values. The mapping from a facility and space type to the Italian space type and description must behave exactly as it does now, so that existing objects and exports are unaffected.

The lookup routine branches first on the space type string ("LONGITUDINAL", "LATERAL", "VERTICAL", or empty for bridge and marine spaces) and then on the facility type. For road and railway it looks up the predefined type's index in the matching road or rail list of CDLongitudinalSpace, CDLateralSpaces or CDVerticalSpaces, and fills the return type and description when the index is not negative. For an empty space type, the bridge case translates through CDOtherSpace.BridgePartTypes and ItaBridgePartTypes, and the marine case passes the predefined type straight through. None of this logic needs to change. Only the enum member names it compares against are changing.

The enum is being renamed to Road, Railway, Unknow and Marine. A doc comment will say that Unknow is the bridge, the facility whose parts have no alignment. The name Unknow is unclear on its own, so that comment matters. This routine is a compile-time consumer of the old names, so every comparison here has to move to the new members. The bridge branch will compare against Unknow. I am doing a plain rename and not adding old-name aliases. Duplicate enum values would make switch statements and ToString ambiguous and would leave two spellings in use.

The order of the members stays the same, and Road is still explicitly 0, so Railway, Unknow and Marine keep 1, 2 and 3. Anything stored or passed as an integer still maps correctly. String forms are a different matter. Any code that calls ToString, Enum.Parse or writes the name to a file would now produce or expect "Road" instead of "ROAD". Those places still need a look, especially export or persistence code. In the same pass, the aggregation codes in BIM_OBJ change from ASSEMBLY and PAVEMENT to COMP_AGGREGATE and COMP_PAVEMENT, with COMP_AGGREGATE still pinned at 1100. Their references across the project have to be updated as well.

A test should run the mapping once per facility type and space type. It should confirm that a known road or rail predefined type in each of the three space lists gives the same Italian type and description as before. It should check that a bridge predefined type under Unknow translates through ItaBridgePartTypes, and that Marine returns the input unchanged. It should also assert that the integer values of the four members are 0 to 3.